The connection method that fills in a table's columns and foreign keys goes by different names at different call sites: a one-letter `B` in some places and `LoadTableDetails` in this dialog. One clear, consistent name is wanted. That makes the blocking, on-demand nature of the call obvious to readers, and it makes every caller easy to find.

Here the dialog calls `connection.LoadTableDetails(table)` before building its text. If both `Columns` and `ForeignKeys` are still null, it falls back to the empty text. It makes the same call for each candidate in the relation loop before reading `other.Columns`. Other callers reach what is probably the same member as `connection.B`, `resultSet.B` or `jC.B`. So one operation carries two names, and one of them says nothing. `LoadTableDetails` also suggests the call always starts a fresh load. My reading is that the caller is really blocked until the table's details are there, though I still need to confirm that in the implementation. I would rather pick one descriptive name that covers that meaning than keep `LoadTableDetails` and spread it to the one-letter sites.

This is a rename only. The null checks stay as they are, because loading can still fail and leave both collections null. I update every caller together: the script export loop, the relation-diagram nodes and the model-only foreign-key code. The nearby one-letter helpers get readable names in the same pass, for example table lookup becoming `FindTable`. A test should show unchanged behaviour. A table whose details fail to load still yields the empty text, and a loaded table still lists its columns and keys.